ChainOwnerTable is misleading to read. It holds ChainOwner entries keyed by their owner's id, but its fields, parameters and locals talk about "rules" and "trans rule ids" (rulesByEachOriginalID, ruleList, iTransRuleId, tRule, newRule). Anyone maintaining it has to translate those names back to what the class actually stores, which is chain owners and pattern categories. Please rename everything inside the class so the names match the types and the class's own comments. Behaviour, the public method signatures' types, and the ordering and merge semantics must stay exactly as they are.

The class keeps two parallel collections. One is a Dictionary<int, ChainOwner> keyed by the owner's id, used for lookups. The other is a List<ChainOwner> that preserves insertion order and backs GetCount. GetItem looks up by id and returns the default (null) when the id is absent. AddOrMerge inserts a ChainOwner if its Owner id is new. Otherwise it copies each chain, from index 0 up to ChainCount(), into the existing entry. GetOrAdd always builds a new ChainOwner from a PatternCategory, then either stores it or discards it in favour of the existing entry. Clear empties both collections. The logic is fine, but the naming ("rule", "tRule", "iTransRuleId", "rulesByEachOriginalID") describes a concept the class no longer deals in. The header comment and the GetItem summary already speak of chain owners and ids.

I'll rename the dictionary to chainOwnersByOriginalId and the list to chainOwnerList. I'll rename the GetItem parameter to iOriginalId, keeping the existing "i" prefix convention, and its local to chainOwner. AddOrMerge's parameter becomes chainOwner. GetOrAdd's PatternCategory parameter becomes category, and its local becomes newChainOwner. I considered renaming the class or methods too, or restructuring GetOrAdd to stop building a throwaway ChainOwner. I'm keeping this purely to local identifiers, though. The fields are private, and parameter names don't affect C# callers unless they use named arguments. So no other file needs to change, which fits the request to alter nothing observable.

Behavioural edge cases must survive untouched. GetOrAdd still constructs a ChainOwner even when the id exists; the inline comment says so, and it stays. AddOrMerge on an existing id still appends chains to the stored entry rather than replacing it, and it does not add to the list. The list order still reflects first insertion only. GetItem on an unknown id still yields the default value.

One risk is named-argument calls elsewhere, such as GetItem(iTransRuleId: ...) or GetOrAdd(tRule: ...), which would break. I'll search the project for those parameter names before finalising. Reflection on field names is another possibility, though unlikely for private fields of an internal sealed class, and worth a quick search too.

The existing tests should pass unchanged. If coverage is thin, I would want to pin down a few things. GetOrAdd with the same category id twice should return the same instance and leave GetCount at 1. AddOrMerge of a second owner with the same id should increase the stored entry's chain count without changing GetCount. GetItem for an unknown id should return null. Clear should reset GetCount to 0 and make earlier ids unresolvable.